ShowImage in the signature acquisition code copies its parameter into a redundant, misspelled local (displayParamaters) before using it. That makes the pad-drawing call long and harder to read. Please tidy the method so it reads directly from its input, with behaviour unchanged.

Today ShowImage declares displayParamaters and assigns @params to it, but only inside the branch where SignatureSystemInitialized and DisplaySupport are both true. It then reads every field through that local: Image for the null check, and Destination, Mode, XPos, YPos, Image width, height and GetHbitmap for LCDWriteBitmap. The local is never written again, so it adds nothing. If DisplayParameters is a struct, the assignment is a value copy. Since the copy is only read, reading @params directly gives the same values.

I'll drop the local and reference @params throughout, leaving the guard, the short casts and the else branch alone. The silent return when the system isn't initialized or has no display support must not change. Neither must the "Image not specified" path when Image is null. A test should check that a non-null image still reaches LCDWriteBitmap with the same arguments, and that a null image still goes to the else branch.